When the link manager generator runs a second time in the same process, the new generated file is missing static methods whose names were already seen in an earlier run. Every run should produce a complete file that contains all the methods it calls. Otherwise the generated code breaks.

The static list addedmethods records the names of static methods already emitted into a generated class, so a name is not written twice. Nothing ever empties it. Because it is static, it persists across runs in the same process. On the second generation, any method whose name was recorded earlier gets skipped, and the new file lacks it. The generation entry point already resets GenLinkManager.ScriptedLinkTargets at the start. Clearing addedmethods at the same point is the natural fix.

I clear the list instead of reassigning it. That keeps any other reference to the list valid. I also update the summary comment so it no longer describes the stale behaviour. The class's own ScriptedLinkTargets is still never cleared between runs. That probably needs a look, but I leave it for now. A test should generate twice in one process and check that the second output contains every method the first one did.